The PNG texture loader ignores its CreateMipMaps argument, so standard PNG textures never get mipmaps even when callers ask for them. This causes shimmering when they are minified. Separately, loading a custom texture file with an unrecognised header leaves the file handle open. Both should behave correctly.

LoadPNG takes a CreateMipMaps parameter but always constructs the Texture2D with false. Callers requesting mipmaps for PNGs silently get none. The fix is to pass the parameter through to the constructor instead of the literal. I should check how the surrounding code, which I can't see in this stretch, uses CreateMipMaps and FilterNearest. If it sets min filters that assume mip levels exist, turning mipmaps on could change filtering, so that needs a look. Callers passing false keep today's behaviour.

In the custom-format loader, the header is checked against known tags such as "GST10CMP". Anything else throws InvalidOperationException while randomFile is still open, so the stream leaks and the file may stay locked. I'll close randomFile just before the throw. A broader try/finally or using block would also cover the later read paths, but that reshapes more of the method, so for now I only handle the explicit rejection. Tests should check two things. A PNG loaded with CreateMipMaps true should have mip levels. A file with a bogus header should throw and afterwards be deletable or reopenable.